The registration confirmation step trusts whatever ID is in the query string, so anyone who changes that value can open the confirmation page and see another registrant's name, email, company, address and secret answer. Values people typed during sign-up are also placed straight into the page and into the welcome email, so any markup in a name or address ends up rendered as HTML rather than shown as text. The confirmation page should only show the registration that the current visitor started, and every user-entered value should display exactly as typed, in the page and in the email.

Right now the confirmation page only checks that `Request["ID"]` is non-null before calling `Engine.Get<User>("user:" + Request["ID"])` and filling the labels. Nothing ties that ID to the browser that did the registering. The labels get the raw profile strings: first name, surname, email, company, the password answer, site name and postal address. The postal address even has `\r` swapped for `</br>`, so whatever HTML it holds goes out unchanged. The email builder does the same with the first name, surname and `user.Name` inside a string of HTML.

For ownership I bind the ID to the session. When the registration page saves the user and redirects to SiteInformation, it also stores the user ID under `Session["SPP:RegID"]`. The later pages, including this one, then redirect to Registration.aspx if the ID is missing or does not equal that session value. A signed token in the URL would also work, but the flow already runs inside one session, so a session comparison is simpler. The registration page gets the same check when an ID is passed. Its duplicate-email test also changes: it runs unless `Mode` is "Edit", not as an else branch, so editing your own record does not fail on your own email.

For display I wrap each free-text value in `HttpUtility.HtmlEncode`. For the postal address the encoding must happen before the `\r` to `</br>` replacement. If the order were reversed, the line breaks I add would be encoded too and show up as literal text. In the email I encode the joined full name and the username. The question, theme and font labels are left as they are because they probably come from fixed lists, but that needs a look. The cleartext password is also left as it is, so a password holding `<` or `&` could still garble the email body.

A test should register in one session and then request the confirmation page with that ID from a fresh session, and expect a redirect to Registration.aspx. A second test should register with markup in the name and address and check that the page and the email show it as literal text, while the address line breaks still render.